The bridge breaks when a request names an action that is not registered. Instead of replying, it throws a null reference error, and the caller never gets an answer. Replies are also unreliable for valid actions: because command steps are reused between requests, a reply can carry the success flag, data or error text left over from an earlier call, and errors pile up across calls. Every request should get exactly one JSON reply that reflects only that request.

Right now the lookup calls `.step` straight on the result of `FirstOrDefault()`. An unknown `action` therefore throws before the null check ever runs. The catch block then sets `IsSuccess` and appends to `Log` on that same null `pipe`. The finally block reads `pipe.IsSuccess`, `DataResponse` and `Log` and writes `JsonResponse`, so it fails again before `server.Response` is reached. The `else return` path has the same problem, because finally still runs with `pipe` null.

The steps come from the shared `PipeCommand.commands` list, so their state outlives a request. The catch uses `+=` on `Log`, which means error text keeps growing from one call to the next. My plan is to make the lookup null-tolerant. Before dispatching, I reset `IsSuccess`, `Log` and `DataResponse` on the step, so each reply describes only the current run. In finally I build the dictionary with fallbacks: false and empty strings. I send the serialized JSON directly rather than reading it back from `pipe.JsonResponse`. That way an unknown action, or a missing `action` key caught as an exception, still produces a reply with `Success` set to False.

Using null-conditional assignment like `pipe?.IsSuccess = false` needs a recent C# language version, so I still need to check the project settings. The reset is not thread-safe if two requests hit the same step at once; that remains as it is.

Tests should cover three cases. An unknown action must return a `Success` False reply without throwing. Two consecutive calls to the same command must not leak `Log` or `DataResponse` from the first call into the second. A step that throws must report its message in `Errors`.